A text converter lookup caches its first result per type, including a null "not found". After that, a caller who asks for an exception on the same type silently gets null instead. Also, interface types always throw, even when the caller asked for no exception. Callers should get a consistent answer based on the flag they pass.

Right now `GetConverter` wraps `CreateConverterCore` in `_converters.GetOrAdd`, so whichever call comes first decides the cached value. If a caller with `throwExceptionIfNotFound` false caches null, a later caller passing true gets that null and no error, which breaks what it relies on. The interface branch in `CreateConverterCore` does the opposite: it throws `Serialization_NotSupportedType` no matter what the flag says.

I'll make the interface branch follow the flag and return null when no exception is wanted. In `GetConverter`, when the cached result is null and the caller wants an exception, I'll run `CreateConverterCore(type, true)` again so it throws. I could key the cache on type and flag together, but that doubles entries and still caches nulls. The null case should be uncommon, so redoing the lookup there is cheap. A true-flag call that comes first either gets a converter or throws before caching, so it is fine as is. Tests should cover a false call followed by a true call on an unsupported type (it must throw), and an interface type with false (it must return null).